The OCR code carries several local variables that only alias another value and add nothing. In the matrix-detection loop, firstVpar and lastVpar are just second names for firstNode and lastNode. In the adaptive threshold check, darkness is a copy of level. A reader has to follow each name back to learn it means the same thing. I want these aliases gone so the code reads directly, with detection, logging and thresholding behaving exactly as they do now. The same cleanup applies to a similar alias in the ZalleTo page setup.

In the matrix pass, once a box holding a single "[" or "|" with probability above .5 is found as firstNode, the code copies it into firstVpar. It then scans forward for a closing "]" or "|" as lastNode and copies that into lastVpar. From that point the copies are used everywhere. They go into the BoxDrawable log entries, and their characters are added into the new vpar1 and vpar2 CharacterBox objects. Neither alias is ever reassigned, so each is the same reference as its source for its whole lifetime. The threshold method does the same thing with darkness = level before comparing GetPixel(xp, yp) * count against sum * darkness.

I'll use the original names directly rather than rename or restructure anything. firstNode and lastNode already describe the bracket boxes clearly. level is the parameter the nearby comment talks about as "the level", so the comparison reads better with it. Doing this keeps the behaviour identical. It also keeps the usual order of the same variable's references and declaration tidy, with no new names. I need to make sure the foreach loops that fill vpar1 and vpar2 still iterate the right boxes. That holds because firstNode and lastNode are not reassigned between where they are set and where they are used in the loop. The same alias pattern appears where topStack is assigned to mainStack before going into the ScrollView, and I'll inline that too.

Nothing functional changes, so tests should simply confirm equivalence. A matrix image delimited by brackets or bars should still be detected and still get vpar1 and vpar2 holding the delimiter characters. The foreground test should return the same result at the 0.85 level example from the comment, where a window mean of 200 lets pixels below 170 pass.